The sample console program demonstrates property collections, XML output and exception handling. It says nothing about the geometry and coordinate-system APIs. Users need a short working example that builds a WGS84 point (Oslo) and reprojects it to Web Mercator. That shows both APIs working together from C#.

Right now the program's Main prints some properties, dumps the cities collection as XML, and then shows a thrown MgFileNotFoundException. The geometry and coordinate-system bindings now have their own test classes, GeometryTests and CoordinateSystemTests. The sample should exercise them too, so anyone reading it sees the everyday path. I'll put the new block after the XML dump and before the exception demo, so the error example still comes last.

I'll create an MgGeometryFactory and an MgCoordinateSystemFactory. Then I'll get a transform from EPSG:4326 to EPSG:3857 and build an XY point for Oslo at 10.75, 59.91. I'll transform the geometry itself rather than the raw coordinate, because that shows Transform on geometries. It needs a cast back to MgPoint, since Transform probably returns a base geometry type. I'll print X and Y with one decimal place. The coordinates match the J6 test, which expects about 1196684.5 and 8379727.6, so the output can be checked against it.